The customer-facing tax analysis report no longer builds. The triage groups it relies on have been renamed in the analysis service, but this report still uses the old names for the pending, applicable, probable, buyer-conditioned, not-applicable and additional-tax groups. Other screens and exports that read the same groups are being updated at the same time. The report should go back to compiling and to producing the same content as before. Each section, count, summary table row and group label must still cover the same items, so nothing the accounting office relies on moves to the wrong section.

This report builds a Word document from a ResultadoAnalise. It reads AnaliseTributariaNCMService.GrupoTriagem in several places. The summary counts the pending group to say how many classifications depend on the accounting office. A fixed-order array of groups drives the summary table, and any group not in that array never gets a row. SecaoACompensar lists unanswered items in the pending group. The conditioned and not-applicable sections filter by their groups and skip items the office already confirmed. SecaoRisco and the recommendations table pick up the additional-tax group, or any item whose ImpostoSeletivoOficial flag is true. A switch turns each group into a Portuguese label, with "Outros" as the default.

The enum now has the members Pendente, A, B, C, D and E. Every reference here uses the old names, such as DependeAvaliacao, AplicavelMarcar and ForaDoMarcar, so the file does not compile. The screen label code and the spreadsheet export are moving to the same members. Before this they used yet other names, like PendenteConfirmacao, Enquadrado and SemNcmInformado. One shared set of names ends that drift.

The fix is a one-to-one remap. DependeAvaliacao becomes Pendente, AplicavelMarcar becomes A, ProvavelMarcar becomes B, CondicionadoAdquirente becomes C, NaoAplicavelAtividade becomes D, and ForaDoMarcar becomes E. I take this mapping from the label switch itself: its texts already say which meaning each old member had, and the screen code now also treats C as conditioned-to-buyer, D as not applicable and E as the selective-tax risk. I keep the labels unchanged so the client sees the same wording. I also keep the array order: pending first, then the benefit groups, then the exceptions. I could re-sort the array to match the spreadsheet, which places E before C and D, but that would change the layout of the client document for no reason. Comments that name old members get the new names so they still read true.

The risk is a silent swap. The single-letter names are unclear on their own, and C, D and E sit in three separate filters. If C and D were crossed, the code would still compile, but buyer-conditioned items would land in the not-applicable section. So I check each filter against its label and section title, not just against the compiler. The OR on ImpostoSeletivoOficial in SecaoRisco and in the recommendations stays as it is. A null flag still counts as not flagged, and an E item appears whether or not the flag is set. The !EscritorioConfirmou and !TemRespostaDoEscritorio conditions also stay as they are.

Outside this file, callers now pass gerarPdf: true to AnaliseTributariaNCMRelatorioCliente.Gerar where they used to pass salvarDocx: true. So the parameter list of Gerar here probably needs a look to match. The service's DescreverGrupo and any code that assigns the groups should also be checked for matching meanings. One more thing: the e-mail code now feeds the pending count into variables still named qtdSemNcm and valSemNcm, and whether that figure is the one the message intends still needs a look.

A test should build a result with at least one item in each group and generate the document. It should confirm that each pending, C, D and E item shows up in its matching section with the expected label. It should confirm the summary table lists non-empty groups in array order, and that the pending-dependency bullet appears only when nothing has been confirmed or refused. It should also confirm that an item outside group E but flagged for selective tax still reaches the risk section and triggers the priority recommendation.